Removing a map link can crash when the link's origin is not drawn on the area currently shown, or when the link has no head. In these cases the model link should still be removed quietly and the map marked modified, without any exception.

Right now the removal path looks up the origin's visual with DrawingSurface.GetObjectWithId and then calls TryGetValue on that visual's Arches right away. If the origin is not on the current area, GetObjectWithId probably returns null, and dereferencing it throws. The existing comment already says a null head should leave conV null. But Arches is a dictionary, so TryGetValue with a null key likely throws an ArgumentNullException instead. Both cases should fall through to removing only the model link.

I'll guard the lookup so it runs only when originVisual and head are both non-null. When it is skipped, conV stays null. RemoveMapLink is still called with null request args, so, as the comment states, the completion handler leaves visuals alone. I'll reword the comment to cover the off-area origin. Returning early is not an option, because the model link must still be removed and IsModified set. Tests should cover three cases: an origin off the current area, a null head, and the normal case, which should still find the arch.